The Lua bridge test checks the bag, role and config managers from script, but nothing yet checks that scripts can reach the corps manager. Scripts need to set formation (embattle) slots and read them back, so that path should be covered by the same end-to-end test.

The test builds a Lua environment, exposes cfg, roles and bag as globals, runs a chunk, and asserts on the returned tuple: item count, potion count and name, role name and max exp, and a config safety item id. The corps data manager is never exposed, so nothing confirms that Lua can call AddEmbattleData or GetEmbatDataTid through the bridge. I'll register CorpsDataManager via AppFacade.Instance.AddManager and bind it as the corps global, the same way the other managers are set on lm.lua.

In the script I add a slot with numeric arguments (2, 3, 1011). I then read it back passing the slot as the string '3'. That pins down the mixed key typing across the Lua boundary: a number on write and a string on read should resolve to the same entry. The expected tuple gains 1011.0 as a double, since Lua numbers come back as doubles like the other values. Registering a new manager on the shared facade may leak state into other tests. I'd need to check that AddManager behaves sensibly if the manager is already present.